The enum members that describe a project's plastic-redistribution setup have names that do not say what they mean. "Elastic", "LinearPlastic", "StartZero", "StartOne", "Rigid", "Storey" and "FullModel" do not match the terms engineers see in the product, so it is easy to misread how a project is configured or how older PREFAB project data is interpreted. The method, solution, compression-zone and redistribution-type values should carry descriptive domain names: elastic versus plastic compression zones, full structure versus per storey, based on FEM-Design versus PREFAB plastic redistribution. Behaviour must not change.

This repository class reads `OtherProjectInformation`. When either `Solution` or `Method` is still at its "not defined" value, it rebuilds both from the older compression-zone and redistribution-type fields through `OldTypeVersion25`. `IsPlasticOptimized` returns false only for the elastic method. A switch on the solution rebinds the IoC kernel to the full-model or storey optimisation mode. The remaining solution values, the undefined one included, fall through to the default and leave the existing bindings alone. All of this is correct. The trouble is only in the vocabulary: member names such as `StartZero`, `StartOne`, `Rigid` and `LinearPlastic` hide their meaning. `SolutionEnum.Elastic` and `MethodEnum.Elastic` even share a name while meaning different things.

The intent is a pure rename across four enums. For `MethodEnum`: `NotDefined` becomes `None`, `Elastic` becomes `BasedOnFEMDesign`, and `LinearPlastic` becomes `PrefabPlasticRedistribution`. For `SolutionEnum`: `NotDefined` becomes `None`, `FullModel` becomes `FullStructure`, `Storey` becomes `PerStorey`, `Elastic` becomes `ElasticCompressionZones`, and `ElasticFromPlasticPost` becomes `PlasticCompressionZones`. `CompressionZoneEnum.Rigid` becomes `ElasticityClass`. In `RedistributionTypeEnum`, `StartZero` becomes `FEMDesign` and `StartOne` becomes `PlasticOptimized`.

In this file every comparison, switch label and returned tuple has to follow the new names. The logic itself stays exactly as it is. `OldTypeVersion25` still checks the compression zone first, then the two specific redistribution types, and otherwise falls back to plastic redistribution per storey. The switch still only rebinds for the two plastic solution modes. I could also add `[Obsolete]` aliases to the enums so old names keep compiling. But that would leave two spellings for every value, and the point of this work is a single clear vocabulary, so a straight rename is better. A few comments in the file still use the old wording ("Elastic", "NotDefined", "StartZero or StartOne", "rigid compression zone"). They stay readable next to the new names, but they no longer match the identifiers exactly.

The main risk is persistence. If any of these enums are stored or read by name, for example as XML or JSON strings or through `Enum.Parse`, then renaming members would break older project files. This is most likely for the legacy compression-zone and redistribution-type fields, since the migration exists precisely to read old data. I need to check how `OtherProjectInformation` and the legacy fields are serialised. If they are stored by integer value, I must keep the numeric values of every member unchanged, including the default zero that `new OtherProjectInformation()` relies on to land on `None`. The declaration order in the enum files must not shift either.

Other work is outside this class. The enum definitions themselves need updating, and so does every other usage across the solution. That probably includes UI bindings, resource keys or display-name lookups keyed on member names, and any code that builds settings for PREFAB. A whole-solution search for each old member name should catch them. A compile will catch the rest, except string-based references.

Tests should fix the behaviour so that the rename is shown to be neutral. An elastic-class compression zone must map to FEM-Design plus elastic compression zones, whatever the redistribution type. The FEM-Design redistribution type must map to FEM-Design plus plastic compression zones. Plastic-optimized must map to PREFAB plastic redistribution over the full structure. Any other redistribution type must map to per storey. `IsPlasticOptimized` must be false only for `BasedOnFEMDesign`, and true for `None`. A round-trip test that loads an older project file would confirm that stored values still resolve to the expected members.